Cash skills in the OtherItemField panel can only be started by paying gems, even when the player already owns that skill item, for example one received by mail. Owned items sit unused and the player is charged gems anyway. Each cash item should show how many the player owns. Tapping it should use an owned copy first, lowering the count and starting the skill without a gem prompt. Only when none are owned should it fall back to the gem purchase with confirmation.

Today CashItem.OnBuyClick always opens a ConfirmationWindow for m_Gem gems. OnBuy then pays, reports the spend and calls PxTapGameControl.StartSkill(m_Number). The owned counts in PxTapGameControl's m_ItemCashItem01..07 are never consulted, and the panel does not display them. I plan to map m_Number to the matching safeInt by ref and add an m_CountTxt label that SetCashItem fills.

On click, if the owned count is above zero, the item should be used on the server instead of bought. The server name is 101 + 10 * m_Number. Bought copies carry an "s" suffix, so I pick the plain name when GameServer.ItemList shows some and the suffixed one otherwise. This uses gifted copies before purchased ones. After the query succeeds I decrement the local count, refresh the label, start the skill and save. On error I show a notice and change nothing. I considered reusing the gem path with a cost of zero. I rejected it because that would still show the confirmation and record a gem spend.

The existing test only covered the gem purchase. I'll extend it by inserting mail 9 into GameServer.json, which rewards item "121" for m_CashItem2, and collecting it. The test should then pin the order of events. First the count reads 1 and the first click consumes it with gems still at 100. Next the count reads 0 and the second click goes through m_YesBtn, so the timer shows and gems drop to 80. Finally the gem shop still reports cannotAffordGem. A single (?s) regex enforces that order up to the drop to 80, and a separate check covers cannotAffordGem.